Since the move to EF Core, saving a duplicate record no longer reports "already exists" (0). The duplicate-key handlers look two levels deep in the exception chain, so they either find nothing or crash with a null reference inside the catch block. Duplicates and other database errors should again come back as 0 and -1. Two id problems also need fixing. New vacutainers skip a number: an empty table starts at 2, not 1. New memberships take their id from the highest branch id instead of from the membership table. Ids should be sequential and belong to the right table.

Many save and update methods in this class wrap SaveChanges in a catch for DbUpdateException. The catch reads e.InnerException.InnerException, casts it to SqlException, and checks Number against 2627 and 2601, SQL Server's unique-constraint and unique-index violations. A match returns 0 and anything else goes to the -1 path. The existing comment in SaveTest already warns that this assumes one particular nesting of wrappers and throws if either level is null. Under EF Core the provider's Microsoft.Data.SqlClient.SqlException sits directly in DbUpdateException.InnerException. The second hop therefore reads the SqlException's own InnerException, which is normally null, and the cast yields null. If the first level is ever null, the chained access throws a NullReferenceException from inside the catch. In both cases a duplicate key never maps to 0. The unqualified SqlException type is probably the System.Data.SqlClient one, so even a correct hop would not match the Microsoft.Data.SqlClient instance EF Core raises.

The fix is to read one level deep and cast to the fully qualified Microsoft.Data.SqlClient.SqlException. I write the type out in full instead of changing a using directive. That keeps each catch site unambiguous and doesn't disturb whatever else in the file may still use System.Data types. With the `as` cast, a null InnerException simply gives a null sqlException and falls through to the non-duplicate path instead of throwing. I need the same edit at every catch that uses the pattern: SaveTest, the update beside it, the catch around line 568, and the later blocks near 873, 906, 1143, 1179, 1210 and 1241. The user and role business files use the same idiom with a null-conditional, and they should change the same way so all of them classify errors identically.

The vacutainer insert computes Max(vacID) + 1, already the next free id, and then assigns maxVac + 1. That skips a number on every insert, and an empty table starts at 2. Max is taken over a nullable projection with GetValueOrDefault, so an empty table gives 0 + 1. Assigning maxVac directly yields 1 for an empty table and max + 1 otherwise. The stale comment describing the skip has to be replaced.

The membership insert sets Mebid from db.Pranches, the branch table's highest PID plus one. So a new membership's id depends on an unrelated table, and it can collide with an existing membership or leave gaps. I believe Mebid is an identity column, and the model configuration needs a check to confirm that. If it is, the right move is to stop assigning it and let the database generate the value on SaveChanges. Computing max + 1 over memberships would be the other obvious option. But assigning an explicit value to an identity column would at best be ignored and at worst fail, depending on how EF Core maps it. The SaveChanges() == 1 check after the add stays as it is.

I also need to look at callers of the membership save. If any of them read model.Mebid afterwards, they should now get the database-assigned value, because EF Core writes generated keys back onto the tracked entity. Callers of SaveTest already treat a return of 0 as "duplicate" rather than as a model. With the fix that branch becomes reachable again, so those call sites should be checked to confirm they handle it.

Tests should pin down four things. Inserting a row that violates a unique index or key returns 0, not an exception. A different database failure returns -1. A vacutainer saved into an empty table gets vacID 1, and one saved after an existing maximum gets exactly that maximum plus one. A new membership receives a database-assigned Mebid that does not depend on the contents of the branch table.